The settings sheet's property grid gives each reflected property the containing object's type instead of the property's own type, so entries get the wrong type and editor. Also, when the grid has no "CommPort" property, the sheet still tries to show it. Both should be fixed.

While building the grid, the loop appends each property through pgSettings.AppendManagedProperty and passes anObject.GetType() as the type. That is the type of the settings object itself, not of the property. So every entry is declared with the wrong type, and the grid probably picks the wrong editor and value conversion. The loop already has the PropertyInfo `pi` at hand, so passing pi.PropertyType is the direct fix. Nothing else in that call needs to change.

In the CommPort code, FindPropertyByName returns null when the property is missing, but the guard only compares against pgSettings.RightBound. A null therefore slips through to ShowProperty. The existing comment even says that FindPropertyByName returns null here. I keep the RightBound comparison, since the grid also uses it as "not found", and add a null check first. I also rewrite the comment so it says both cases are checked. One test should confirm that a typed property, such as an enum or int, shows its matching editor. Another should confirm that a sheet without CommPort loads without an exception.